The chat jobs in the menu (15 for the server, 16 for the client) crash the program on ordinary mistakes. Three cases do this: typing a port that is not a number, picking a port that something else already holds, and trying to connect when no server is listening. Each of these should print a short message saying what went wrong and return to the menu. The program should not die. Users try ports and servers by trial, and one slip should not end the whole session.

Right now case "15" reads portStr and calls int.Parse when the input is not empty, so "abc" throws straight out of the menu loop. Case "16" reuses the same portStr and port variables, which share the switch scope, and parses the same way. In ChatServerAsync, constructing the TcpListener on Loopback and calling Start are not guarded, so a port that is already bound throws. In ChatClientAsync, ConnectAsync is awaited bare. The existing comment even says a failed connection throws out of the method. Any of these exceptions ends the program.

For the port I'll use int.TryParse in place of int.Parse. I keep the empty-input default of 12345, print "Invalid port." and break out of the case so the menu loop carries on. One catch: TryParse writes 0 to port when it fails. That doesn't matter here because I break at that point, but I must set port to 12345 before the check so that empty input still gets the default. I'm not adding a range check. A number outside 0–65535 would probably still throw inside the TcpListener constructor, so I wrap the constructor and Start together in one try. On failure the server prints "Failed to start server: " with the exception message and returns early. The client wraps ConnectAsync the same way, printing "Failed to connect: " and returning. The using on the TcpClient still disposes it. I'm catching Exception broadly because the menu only needs to survive and report. Splitting out socket errors from argument errors buys nothing here.

A test should drive the menu through all three failures in one run. It types "15" with "abc" and expects "Invalid port.", then "16" with the default host and "abc". Next it occupies a loopback port with its own listener and asks job 15 for it, expecting "Failed to start server". It then frees that port and asks job 16 to connect to it, expecting "Failed to connect". After each failure the menu must still accept the next job.